A completed-order upload through UploadFormData with method UPL_FD_ORD_COMPLETED saves the attached proof file and nothing else. Whatever order status, submit data or extra-service data comes with the upload is silently dropped. The order's completion date is never written, the driver's readings (such as temperature) never reach OrderSubmitData, and no AS400 update is queued. The completed-order upload should persist each of these parts. If a part fails, its error message should come back in the response instead of being swallowed.

In OrderCompleted the loop over the multipart items currently has an empty body, so only the file is ever handled. The posted items are never read. That is why the existing test passes with a bare "9001,3" as OrderStatus: nothing ever parses it. The logic needed already exists elsewhere. OrderUpdatePro.SaveStatusProcess handles the status JSON, OrdSubmitItemProcess.ParserSubmitData and SaveSubmitDataDB handle submit data, and OrdExtrSvcDProcess.UploadOrdExtrSvcData handles extras. The first three are private, so I need to make them public rather than copy their parsing into the form handler.

For each item, I'll match the name against OrderStatus, OrderSubmit or OrderExtra and call the matching routine. Any answer other than "OK" goes into result.Detail. I'll save submit data only if parsing succeeds. Extras return a Result, so I'll append its Detail entries when its Title isn't "OK". The file still has to be saved even when a part fails.

The test needs a real order row and valid status JSON. I'll make AddOrder, Update and WaitForAS400 in OrderTests internal so I can reuse them. The test should check that the file is written, that OD_Comp_Date is set from the /Date(...)/ value, and that the OrderSubmitData row exists with OSI_ID 12 and value '3C'. It should also check that the queued UA_SQL starts with the QORDS QCOMDT update. A malformed OrderStatus should produce an Error result with a non-empty Detail. The missing-file case should still return "No Upload File".